When the controller rejects a write, the app crashes instead of coping. Three user actions can hit this: entering a manual pressure setpoint, changing the PCU setting in Settings, and confirming "clear trouble codes" in Troubleshoot. A refused write should be logged, and the app should keep running with the controller's state unchanged. This matters because a controller can refuse writes in normal use, and an app that dies on it loses the session. There should also be a test that covers all three paths.

Two of these writes are awaited inside an async lambda: the setpoint entry's callback and the dialog's positive-button handler. Those lambdas run later on the UI thread, after the surrounding try has already returned, so its catch never sees their exceptions. A failure then escapes to Android's unhandled-exception path. The settings fragment does wrap `UnitConfig.Write()`, but it only catches `Java.Lang.Exception`. A managed exception from a failed write goes straight past that filter. That is probably what a refused write produces, though I still need to confirm which type the write actually throws.

I'll give each lambda its own try/catch around the await. Both log through `UnexpectedException.LogUnexpectedException`, which is what the enclosing code already uses. In the settings fragment I'll widen the filter to `System.Exception` and keep the existing `Output.WriteException` logging. Moving the try outward wouldn't help, because the lambda body runs after that try has finished. Making the lambdas synchronous would block the UI thread.

For the test, I'll use a simulated controller that can be switched to refuse writes: it overrides `OnWrite` and returns failure while a flag is set. The test drives all three paths with the flag on: type a setpoint and wait, change `pcuListPreference`, then tap ClearMenu and confirm the dialog. It hooks `AndroidEnvironment.UnhandledExceptionRaiser` to collect anything that escapes and unhooks it in a finally block. It then asserts that nothing escaped and that the controller's `SetpointKpa` is still 0, meaning the refused value never landed.